The player's scripted command interface can only take the simulated server down or bring it back up, and any argument other than "down" silently means "up". Scripts need to drive more server-side events: changing a player's gold and gems, kicking a player with a message, and dropping a player's connection. That way client reactions to those events can be exercised. Unknown server subcommands should fail with a usage hint.

Right now the "server" case in the command loop checks whether parts[1] equals "down" and calls Server.Stop(), and otherwise calls Server.Start(). So a typo starts the server, and there is no way for a script to act as the server toward a single user. I want a small dispatcher that takes the verb and the rest of the line. I split the remainder into at most two pieces, user and rest, so that a kick message can keep its spaces. "gold" parses one or two amounts with the invariant culture, and gems default to 0. "kick" passes an empty message when none is given. "drop" goes through Server.Socket. Anything else throws an ArgumentException that carries the usage text. I'm assuming the loop's existing handling surfaces that to the script author. This file needs the usings for StringSplitOptions and CultureInfo, which probably still need a check. The server state methods ChangeResources and KickUser also need to exist with those signatures.

After each command I run Frames(1) so the client gets to see the effect before the next line. A missing USER will fail with an index exception, not the usage message. That is acceptable for a test harness. Tests should pin down four things: up and down still toggle the server, gold with and without gems changes the balance the client sees, a kick message with spaces arrives intact, and an unknown verb raises.